Settings for a Conversational Language Understanding integration can't be read or written through the static property facade the rest of the code uses. Callers need a way to check whether the feature is turned on and to get its endpoint URL and key, so that the integration can be configured and used like other stored settings.

DbProperty is a static facade. Each property forwards its getter and setter to IPropertyRepository through ActionInvoker, reading or assigning the repository entry's Value. Examples are ContextHelpUrl and Create_Doc. Nothing like this exists yet for the language understanding settings, so anything that needs to know whether the feature is on, or where to send requests, has no consistent entry point. I am adding three properties in the same style: a bool for Enabled and strings for the endpoint URL and the key. I keep the ConversationalLanguageUnderstanding_ prefix so they group together alphabetically, just before Create_Doc. That ordering appears to be the convention in this class.

I could have callers resolve IPropertyRepository directly. I am not doing that, because every other setting goes through this facade and callers should not depend on the repository. The repository interface and its implementation still need the three matching entries, plus whatever storage and defaults they rely on. That part needs checking. A test should confirm that each getter returns what its setter stored. It should also check what an unset Enabled flag and unset strings return, probably false and empty or null, depending on the repository's defaults.